The UndoSystem button setup is cluttered with casts the compiler no longer needs. The result of Instantiate is cast to GameObject twice over, and Screen.width + 5 is cast to float before it goes into a Vector3. The same kind of clutter is being cleaned out across other scripts. The aim is cleaner, more readable code that behaves exactly as before.

In UndoSystem's instance getter, the loaded prefab is already cast to GameObject with `as GameObject`. Instantiate is then called with that GameObject, a position and a rotation, and its result is cast back with `as GameObject` before GetComponent<UndoSystem>() runs. The generic Instantiate overload returns the same type it is given, so the outer cast does nothing. I remove the outer cast and keep the inner `as GameObject` on Resources.Load, because Load returns a plain Object and the generic overload needs the concrete type. In Awake, `(float)(Screen.width + 5)` goes into new Vector3. An int converts to float implicitly there, so the explicit cast can go.

Nothing about behaviour should change. The button still sits 5 px past the right screen edge, at half the world y of the bottom edge, with z at 10. The int sum is the same whether or not it is cast explicitly. The Tutorial, SupplyDepotBar, AnimatorSequence and WarUnit scripts get the same kind of cleanup, such as unneeded (GameObject) casts on Instantiate and float or int casts on CeilToInt and screen arithmetic. A quick check that the project compiles, and that the undo button still appears and responds, is enough to confirm it.